When NCF packages are built, each receiver card's ini should have its chip support list merged in place from the basic ini that matches its scan version (ScanCardIni_V<version>.ini). Today the two call sites do not line up with how that merge helper works, so the code does not build cleanly. The firmware and ini that go into the package need to carry the merged chip list.

In both places where this file reads a card's ini, it calls `cardIni.GetChipSupportsFromBasicIniFile()` and stores the result in `chipInfos`, which is never used afterward. The merge helper in `ScanCardIniHelper` (Commom.Helper) returns void and works on the ini in place: a main board with a known version gets the merged list, and any other card keeps its list unchanged. I am turning that helper and `ExsitIniInfoByScanVersion` into extension methods, so the existing call syntax resolves to them. Because the helper returns nothing, the `var chipInfos =` assignment has to go at both call sites. The merged `cardIni` is then the object passed on to packing. I am also dropping the `Nova.SampleFrameWork.Utilities.ExtensionMethods` and `Nova.DMLayer.Object.ScanProvider` usings. They are probably unused now, and leaving `ExtensionMethods` in place could bring in a same-named extension that competes with the helper. Whether such an overload exists still needs a look.

One edge case: in the second call site the code later reads `cardIni?.type`, which suggests `cardIni` can be null. An extension call on null does not throw at the call site; it passes null into the helper, so I need to check how the helper handles a null ini. A test should check that, for a main board whose versioned basic ini exists, the ini handed to packing carries the merged chip list, and that any other card's list stays unchanged.